In the device repair custom action, the loop that reads SPDRP_HARDWAREID and later rewrites SPDRP_CONFIGFLAGS is hard to follow. One byte array, named only `buffer2`, is used first for the hardware ID multi-string and then for the config-flags integer. The result of `CM_Get_DevNode_Status` is also saved into a local `ret` that is never read. I want this block cleaned up so a reader can tell what each piece of data is, with no unused variables left over. Behaviour must stay exactly as it is, because this code changes driver reinstall flags on real devices.

Today the code allocates a managed array, `buffer2`, sized to `stringBufferOutputSize`. It copies the unmanaged `buffer` into it and decodes it with `Encoding.Default` into the NUL-separated hardware ID list. Further down, once a matching ID's node reports `CM_PROB_NO_SW_INSTALL`, the same array receives a second copy from `buffer`. Its first four bytes are read as the `ConfigFlags`. The array is then replaced by `BitConverter.GetBytes` of the flags with `REINSTALL` OR-ed in, and passed to `SetupDiSetDeviceRegistryProperty` together with its length. The name `buffer2` says nothing about any of this, and `int ret` from `CM_Get_DevNode_Status` is assigned but never used.

I'm renaming the array to `propertyBytes`, since in both uses it holds the raw bytes of a device registry property. I considered splitting it into two variables, one for the hardware IDs and one for the flags. That would change allocation and copy sizes, though. The second `Marshal.Copy` relies on the array already being `stringBufferOutputSize` long, and any restructuring there risks a size mismatch. A pure rename keeps every call, length and order the same.

For `ret`, I'm dropping the local and keeping the call, because the call has to run to fill `status` and `problem`. I'm not adding any handling of the return value. Doing so would change behaviour on failure, which this cleanup should not do. Whether the return code ought to be checked is a separate question. The existing comments about the multi-string trimming and about keeping existing flags still describe the code correctly, so they stay.

Nothing outside this method should refer to these locals, but I still need to check that no other use of `buffer2` remains in the method beyond the places I rename. A test, if there is a harness for this action, should confirm that the hardware ID split still gives the same entries for a "A\0B\0\0" style input. It should also confirm that the flags written back equal the original flags with `REINSTALL` set, as a four-byte value.